An expense (vWydatek) cannot carry the data linked to it: receipts, people, vehicles with their refuellings, insurance, services and inspections, and properties with their inventory, meter readings, renovations and insurance. Income records can already do this, so the two behave differently, and any screen that wants to show or edit an expense's links has to gather them itself. Expenses should be able to hold and clear their linked data under the same rules as income. That means people in every edition, the rest only in the professional edition, and only when the linked-data module is attached. Editing several expenses at once also needs a shallow copy of an expense.

Today the expense entity has its static section and its operation-history section, but nothing about related data. The income entity, vPrzychod, has an UstawDanePowiazane that fills its linked collections from the main window. The expense side has no equivalent. Callers that need an expense's receipts, vehicles, properties or people have to query them separately. Code written for both income and expenses cannot treat them the same way.

I will give vWydatek one public list per kind of linked record. The element types are the view types already used elsewhere: vParagon, vPojazd and its refuelling, insurance, service and inspection views, vNieruchomosc and its inventory, meter-reading, renovation and insurance views, plus Osoba. A private flag, exposed read-only as SaDanePowiazane, records whether anything was loaded. WyczyscDanePowiazane nulls every list and resets the flag. When the flag is already false it returns at once, so clearing is cheap when nothing was loaded.

For loading, I will not write a new query inside the entity. I will call the existing OknoGlownePrezenter.ZwrocDanePowiazaneZWydatkami with a one-element array holding IdWydatek and the IOknoGlowneView. That keeps the lookup logic in one place and matches how income does it. It means adding usings for the presenter and view namespaces, and for the namespace that holds DanePowiazaneZWydatkiem. A DAL entity depending on MVP types is not clean layering, but vPrzychod already sets this pattern. Diverging here would make the two entities harder to keep in step.

The rules must follow the income version exactly. Nothing happens when the view is null or the DanePowiazane module is not attached. If every returned collection is null or empty, the method returns without setting the flag. Otherwise the flag is set and people are copied in any edition. Receipts, vehicles, properties and all their sub-records are copied only when ProgramJestWWersji reports the professional edition. An empty collection is stored as null rather than as an empty list, so consumers can null-check. One consequence: in a non-professional edition, an expense whose only links are, say, receipts still ends with the flag set while all lists stay null. That is the same as income. The early check uses null-conditional Any, but the later assignments call Any directly, so I need to confirm the presenter helper never returns null collections.

Separately, I will add Clone, which returns a MemberwiseClone, for editing several expenses at once. It is deliberately shallow. A clone shares the linked lists with its source, and setting a list property on the clone does not affect the original. Calling Clear or Add on a shared list, though, would show up on both. Whether the class should also declare ICloneable still needs a look where it is declared.

Tests should pin down several cases. UstawDanePowiazane with a null view, or with the module not attached, leaves the flag false and every list null. An expense with no links leaves the flag false. An expense with only people links sets Osoby and the flag. An expense with vehicle or property links fills those lists in the professional edition and leaves them null otherwise. WyczyscDanePowiazane resets everything. A clone has the same IdWydatek and field values as its source, and reassigning a clone's property does not change the original.